The event-removal methods on the Nautilus explorer control events provider test whether a stored delegate matches the one being unsubscribed with a convoluted expression. It turns the boolean from Equals into 1 or 0 and then compares that to zero. It works, but it is hard to read and hides a simple intent. I want these checks to read as plain boolean conditions, with identical behaviour, so the remove paths are easier to review and maintain. The same tidy-up should happen in the record-set control events provider.

Each remove method walks m_aEventSinkHelpers in a do loop and casts each entry to _INautilusExplorerControlEvents_SinkHelper. It looks for a helper whose specific delegate field is non-null and equal to the handler being removed. Today the equality test is written as Equals(eventSink) ? 1 : 0 compared against zero. That is logically the same as using the boolean from Equals directly, only with an extra conversion. The non-null guard on the left of && already short-circuits, so the Equals call stays protected either way.

My plan is to drop the ternary-and-compare wrapper and use the Equals result as the second operand of &&. I apply this to the display-columns, entity-columns and folder-arguments delegate checks. Each keeps its null guard, and RemoveAt, Unadvise on m_dwCookie and the loop logic all stay untouched. I'm not rewriting the loop into a foreach or LINQ. The existing comment points out that RemoveAt shifts later entries and that the loop breaks right after. Restructuring that would risk changing which helper gets removed, and it goes beyond a readability fix. The record-set provider has the same pattern for m_OnOpenADORecordSetDelegate and m_OnDestroyRecordSetDelegate, so I simplify those the same way for consistency.

Because the truth table is identical, there are no new edge cases to consider. A helper whose field is null is still skipped, and a helper registered for a different event still doesn't match. A test should subscribe two handlers and remove one. It should then check that only the matching helper is removed, that its cookie is unadvised, and that removing a handler that was never added changes nothing.